The last reward time is saved as a float. Large tick or second counts lose precision when they are saved and read back, so the value that comes back is not the one that was stored. This can throw off reward timing. The stored time should round-trip exactly, and a missing value should still read as 0.

Right now the lastRewardTime property casts the long to float and calls PlayerPrefs.SetFloat. The getter checks HasKey and casts GetFloat back to long, falling back to 0. A float has only about 24 bits of mantissa, so a tick count, or even a large seconds count, gets rounded. The doc comment already admits this. Anything that compares elapsed time against the stored value will be off by a wide margin. PlayerPrefs has no long setter, so I'll store the value as a string with value.ToString() and read it back with long.TryParse.

TryParse covers two cases together. When the key is missing, GetString probably gives an empty string, and when the text is unreadable, parsing fails. Either way the getter returns 0, so the HasKey check can go. I'll update the doc comment to describe this behaviour.

One edge case needs thought. An existing install may still hold the key as a float, and the string read probably won't see it. That user then reads 0, which likely means a reward becomes available at once. I think that is acceptable, but it is worth a check.

A test should pin down two things. A large value such as DateTime.Now.Ticks must round-trip exactly, and an absent or garbage value must read as 0.